When saving an attachment fails in the attachments user control, the exception is caught and quietly ignored. Its message and source go into a local string that is never used, and the user sees no indication that anything went wrong. They assume the file was attached when it was not, and only find out later, if at all. When one attachment fails to save, the user should get an immediate message naming the file that could not be added. This should hold in each of the several places where attachments are saved.

The control has five near-identical save paths. In each one a catch block builds `saveerrorinfo` from `exp.Message` and `exp.Source`, and then drops it. Nothing is shown to the user and nothing is rethrown, so a failed save looks the same as a successful one. The cause is simply that the catch has no user-facing output. The fix belongs in each of the five catch blocks. I'll keep it as a small, identical addition in each one rather than restructuring the duplicated code here, because that refactor is a separate concern.

This is a web user control, and the page may be doing partial postbacks. So I'll register a startup script through `ScriptManager.RegisterStartupScript` against `this.Page` rather than writing to the response directly. That way the alert fires after an UpdatePanel update as well as after a full postback. The message names the file, using the `fileName` variable already in scope there. It reads "{name} attachment could not be added."

Two edge cases matter. First, file names can contain quotes, backslashes or other characters that would break the JavaScript string literal. I'll pass the name through `HttpUtility.JavaScriptStringEncode` before formatting it into the script. Second, several files can fail in one request, and a startup script registered under a key that was already used is ignored. I'll make each key unique by appending the file name and `DateTime.Now.Ticks`, so every failure gets its own alert. I'm not surfacing `exp.Message` to the user because it may be technical. It stays in `saveerrorinfo` as before.

A test should force a save to throw for a file whose name contains an apostrophe. It should confirm that a startup script is registered, that it contains the encoded name, and that two failures in one postback produce two alerts.